Two test classes play the same opening of the game: the intro challenge, then Starfleet's message. Each one carries its own copy of the setup for it. The tutorial test and the start-up test both speed the frame step up to a tenth of a second around the intro challenge and put it back afterwards. Both also page through the five pages of the message with taps and short waits. The copies can drift apart and they make both tests harder to read. The tutorial tests should offer these two steps as shared helpers that other tests call, so the sequence lives in one place.

Today `PlayIntroChallenge` is internal, and it plays the challenge at whatever `EngineHost.FrameStep` is set. Both the tutorial test and the start-job test save `FrameStep`, set it to 0.1, call `PlayIntroChallenge` inside a try, and restore the old value in a finally. After that, both loop five times over `TapMiddle` and `TestGame.RunUntil(() => false, 3)` to get past Starfleet's message. The code is the same in both places. The only difference is that the tutorial test asserts that the return value is true and the start-job test ignores it.

I'll fold the frame-step handling into a new internal `PlayIntroChallengeQuickly` that wraps `PlayIntroChallenge` and passes its boolean through. The tutorial test can still assert on it, and the start-job test can still discard it. I'll also add `ReadStarfleetsMessage` for the five-page loop. One alternative is to have `PlayIntroChallenge` always set the faster step itself. A wrapper keeps the unhurried version around in case a test ever wants to play at the normal step. That same wrapper also makes it natural to narrow `PlayIntroChallenge` to private, because the quick one becomes the internal entry point. Only the start-job test calls it from outside, so I need to check that nothing else in the project reaches `PlayIntroChallenge` directly before I tighten its visibility.

The try/finally has to stay inside the wrapper. If an assertion or an engine exception escapes partway through play, the frame step must still go back to what it was, or later tests in the same run would go on at 0.1. Returning from inside the try is fine, because the finally still runs. The message helper keeps the exact count of five taps and the three-frame wait after each one. The start-job test relies on that to reach the no-network popup, and the tutorial test relies on it to reach the ship tutorial welcome text. Changing those numbers would shift where each test lands.

This is a test-only refactor, so there is nothing new to pin down. The checks that matter are that both existing tests still pass unchanged in what they assert. The tutorial test should still see the healed officer, a null current challenge, the last tutorial index, and then "Welcome aboard…". The start-job test should still see "INCOMING MESSAGE" with no popup and then the popup after the message. The comment beside the message step in the tutorial test stays, since it still describes what happens there.